The reconstruct-option radio groups (Vregs, Vneighs, Vedgs, Enodes, Efaces, areaNs, sVabs, GridData1) do not reliably reset to "nth" after the parameters are handed to the workers. The coupled choices also do not reliably follow each other: picking "get" for edge nodes, edge faces or vertex edges should pick it for all three, and picking sVabs should pick areaNs. When a radio sits on a hidden tab or the form lacks focus, nothing happens, so a stale request can be sent again on the next job. These resets and couplings must hold regardless of focus or visibility.

Right now `GUI_setAllReconstruct_noChange`, `RVEdataGUI_EdgesCouple` and `radioButton_sVabs_get_CheckedChanged` all change the radios by calling `Select()`. `Select()` is a focus operation. A radio button only checks itself as a side effect of getting focus, and only when it can actually take focus. If the control is on a tab page that isn't showing, or the form isn't active, the call does nothing. Even when it works, it moves keyboard focus around the form as a side effect. So the "fall back to nth" after reading the flags, and the edge and area-normal coupling, depend on UI state that has nothing to do with the logic. That is probably why the flags come out wrong intermittently.

I'll assign `Checked = true` instead, because that is the actual intent: set the state of the group. WinForms still unchecks the siblings in the same container when AutoCheck is on, and `CheckedChanged` still fires. The edge coupling chain still runs: each handler sets the others, and it stops because setting `Checked` on an already-checked button raises no event. I'll update the doc comment to say "check" rather than "Select" so it matches. I don't want to restructure the handlers into a single flag-driven routine, because the mutual-trigger design is small and the stop condition is sound.

Tests should drive the real form. At startup every group's "nth" radio should be checked. After `getParameterValuesGUI` reads non-default choices into `gm`, every group should be back on "nth". Checking `radioButton_Efaces_get` should check Enodes and Vedgs "get". Checking sVabs "get" should check areaNs "get". These should hold even for radios on tabs that aren't currently showing.